In the print dialog, asking for blank copies of a 1099 form prints nothing. The blank-form printing only runs when the 1099 family has not been chosen, which is backwards. Blank printing should work once the 1099 family is selected, and nothing should print before that.

Today the print handler checks `GroupBox8.Enabled`. Only `Frm1099s_Click` enables that group; it is disabled at load. When it is enabled, the first block runs `startprocessoutfrmmain`, `CreateFolderifNone` and the filled-copy calls such as `Filer_RecipientCopy`. The `RadioBlank` handling sits in the `Else` branch. That gives two faults. Blank copies never print after the 1099 family is chosen, which is exactly when a user would pick `RadioBlank`. And with the group still disabled, the blank path runs anyway, even though no form family has been set up.

I don't want to move the blank code into the first block, because that would tangle it with the filled-copy conditions there. Instead I'll close the first `If` and open a second block guarded by the same `GroupBox8.Enabled = True` test. The blank path then runs after the folder is created. I'll also reword the comment to say nothing prints until the 1099 family is chosen. One edge case needs checking: the first block's own conditions should keep it from printing filled copies when `RadioBlank` is selected, which still needs a look. A test should choose 1099s with `RadioBlank` and `ChekAllCopy` checked and confirm a PDF appears. It should also confirm that nothing is written while the group is disabled.